The local variables in this small driver script for the bus-switching arrows are named inconsistently: one is `rytarrow` and the other `leftarr`. This makes the wiring and the shown-objects table hard to read. The names should be clear and consistent, and behaviour should stay exactly as it is.

The script creates two bus objects and two arrow objects, hides `bus2` and the left arrow, then builds a `leftarrow` and a `rightarrow` handler and a `shown` table that pairs each object with its label. The locals for the arrows are `rytarrow` and `leftarr`. Those are abbreviated, they don't match each other, and they read like the handler fields they get assigned to. I'm renaming only the locals, to `rightArrow` and `leftArrow`, and updating every place they are used: the `SetActive(false)` call, both object initializers, and the `shown` tuples.

The field names on the handler classes (`rytarrow`, `leftarr`, `leftarrow`) and the class names stay as they are. Renaming those would reach into other files, and this change stays inside this one. The labels "<" and ">" and the order of entries in `shown` don't change, so the output should be identical. A test that runs "left" and "right" words and checks the printed visibility sequence should pin that down.